The script editor's syntax highlighting has no test coverage. Existing tests only check how script text is parsed, so nothing catches a regression where keywords are no longer coloured, or where plain text picks up a highlight colour. I want a test showing that text matching a highlight rule gets that rule's colour and other text keeps the default colour.

The existing tests exercise parsing through the `Parse` helper and the `ScriptNode` structure: lines, braces, children and siblings. `ScriptEditor` and its highlighting path, `FindAllHighlightMatches`, are not exercised at all. The editor takes its rules from a `ScriptManager`, so I want a small manager inside the test class with one function name and one `ScriptHighlight` that paints the regex `\bfunction\b` blue. This assumes `functionNames` and `scriptHighlights` are assignable from a subclass, probably as protected members. I still need to check that. A tiny subclass gives a predictable rule set, which is better than relying on whatever a real manager ships with.

The test sets the text to "x function" and runs `FindAllHighlightMatches`. It then selects offset 2 with length 8, which covers exactly the word, and checks that `SelectionColor` is blue. It then selects the single leading "x" and checks that it is black. Testing the unmatched character matters too, so that a bug colouring the whole line doesn't pass. I compare colours with `ToArgb`, because `Color` equality also compares names, and a known colour would not equal the same ARGB value read back from the control. Two assumptions still need a look: that highlighting is applied synchronously, and that the editor's default foreground colour is black. The editor goes in a `using` block because it is a control.